The command handler in the map tool's input scripting builds the "malformed command" error text the same way in every branch: move, press/release, scroll, shift and click. Each copy repeats the same string join, so the branches are noisy and could drift apart. The error text should be built once and look the same for every command, with no change to what users see.

Right now `Apply` holds a constant prefix, `malformed`, and every validation failure returns `malformed + string.Join (' ', words)`. That join appears in five places. The message is the same each time, so I can build the full string once at the top of `Apply` and have each branch return it directly. That means `malformed` stops being a `const`, because it now depends on `words`. I considered a small helper that formats the message. A local is simpler, though, and keeps it next to the switch. The cost is one join per call even when the command is valid. These are short script commands, so that is probably negligible.

The output has to stay byte-for-byte the same: the prefix "malformed command: " followed by the words joined with single spaces. The other error paths, such as the click target lookup, are not in scope here. A test should send malformed input to each command, for example "move 1" or "shift maybe", and check the exact message. It should also confirm that valid commands still return null.